The parameter-handling code in the configuration console has misleading names. The routine run for the Upgrade, CleanUp and PreCleanUp modes is named as if it sets values, but it only validates them. A local delegate also has a vague name. Rename these so readers understand what the code does.

Right now the switch on ExecutionMode sends Upgrade, CleanUp and PreCleanUp to SetUpgradeParams. That method begins with checks such as ShouldNotBeDefined(() => EnableBrokerPorts) and ShouldNotBeDefined(() => EnableUDPPorts). From what I can read, it rejects options that make no sense in those modes and does not assign anything. Calling it "Set" suggests it fills in defaults, which misleads anyone following the flow. I'm renaming it to CheckUpgradeParams so the name says it validates. Since it is private, the only caller to update should be the switch case, though a quick search of the file is worth doing to confirm that.

In the generic helper further down, func2 holds the compiled parentParam expression. It's the parent parameter's accessor, so parentFunc names it properly and sits better next to parentParamValue. None of this changes behaviour. The existing tests should pass unchanged, and it's enough that the project still builds.